The 802.11be centre frequency leakage limit lookup breaks when the optional 160 MHz or 320 MHz leakage entries are not configured. The property indexes the measurement limit list by enum position, so with those entries absent a 160 MHz or 320 MHz PPDU, or any non-802.11be segment, ends up with some unrelated limit, or even an index past the end of the list. What is wanted is this: when the requested wide leakage entry is missing, the closest narrower leakage limit that does exist is used. Tests should then judge leakage against a real leakage limit.

Right now the leakage limit property picks a default by casting ix80211beLimits.ixCentreFrequencyLeakageLimit320MHz to an int and indexing MeasurementLimits with it. The 160 MHz and default switch cases do the same. The existing comment already admits the problem: these indices carry no offset. So they only line up with the enum up to the 80 MHz entry when the optional entries are absent. If the 160 or 320 MHz limit was never added, the slot at that position holds whatever limit follows. The read could also run off the end of the list, depending on how the list is built.

The lookup needs to land on an actual leakage entry. A fix that computes offsets at the point where limits are added would spread knowledge about which entries are optional into two places. Instead I'll add a small private helper. It starts at the requested enum position and walks downward until the entry's Name begins with "Transmitter Center Frequency Leakage Upper Limit". It stops at the 80 MHz position no matter what, because the 80 MHz entry is always present. The default, the 160 MHz case and the 320 MHz default case all go through this helper. The 20, 40 and 80 MHz cases keep their direct indexing, since those positions sit at or below the always-present entry.

Edge cases need some thought. If 160 is absent but 320 is present, the 320 entry sits one slot lower, at the 160 position. A 320 request then finds a leakage name at the 160 position's slot, meaning the real 320 entry, and that works. A 160 request in that layout, however, lands on the 320 entry, because its name also matches the prefix. I should check whether that layout is actually reachable. I also need to confirm that every leakage entry name really starts with that exact prefix, and that the requested index is never beyond the list length. If it can be, the walk would throw before it ever compares a name, so I'll verify how the list is populated.

A test should build the limits with neither optional entry present, with only 160, and with both. It should then assert which limit comes back for Ppdu160MHz, for the default PPDU type, and for a non-802.11be segment. I'll also update both comments to describe the fallback.